In the time-and-attendance report, the block laid out after a user's worktime rows can start too high and overwrite or crowd those rows when a user has many worktimes. The next block should always begin below all of that user's data rows, however many there are.

AddUserDataToReport writes one row per worktime, starting below the header at rowOffset plus headerRows and incrementing row after each worktime, finishing with the department name. It never reports how many rows it used. The caller probably positions the next block using a userDataRows field. Since this method never raises that field, the offset can be smaller than the rows actually written, and the following block lands on top of them.

The fix is to set userDataRows to the larger of its current value and row − rowOffset − headerRows at the end of the method. That expression is exactly the count of worktime rows written. I take the maximum rather than assigning directly so that when several users share a row band, the tallest one decides where the next block starts. A user with no worktimes contributes zero and leaves the value unchanged. I still need to check where userDataRows is reset and read. A test should give one user more worktimes than the current value of userDataRows and assert that the next block starts below that user's last worktime row.